The leave balance reports understate and mislabel balances. The summary gives one Opening/Credit/Used figure per employee and leave type. Its "Credit" is only the monthly increments. It ignores the yearly entitlement held in the leave master and ignores encashed leave, so Bal_Leave is wrong. The detail report shows only credit and used per month, with no running opening or balance. Neither report carries the employee's code or name. Both reports should show opening, entitlement, increments, used, encashed and balance, with the employee code and name. The leave master listing should also return the closing balances.

Today GetLeaveBalanceSummaryReport builds one UNION ALL branch per requested leave code, using the LeaveColumns map. Each branch takes the opening column from leave_mast. It calls the summed atten increment column "Credit" and the summed used column "Used". It computes Bal_Leave as Opening + Credit - Used. The yearly entitlement in leave_mast is never read, and encashment in atten is never subtracted, so the balance is wrong for anyone who has an entitlement or has encashed leave. GetLeaveBalanceDetailReport only groups atten by employee and month and reports Credit and Used. Nothing tells the reader where the employee stood before a given month.

First I extend LeaveColumns with a fourth entry per code, the encashment column in atten (skench, plench, clench and so on, and L1_ench..L5_ench). The entitlement is not an atten column; it sits in leave_mast. So I take it from the existing LeaveMastCols map at index 1 rather than adding a second copy to LeaveColumns. LeaveMastCols is indexed directly by the trimmed code, while the skip of unknown codes goes through LeaveColumns, which is case-insensitive. I still need to check that LeaveMastCols has the same keys and the same comparer, or a lower-case code will throw.

In the summary I split the figures into Open_Leave, Credit_Leave (entitlement), Incr_Leave, Used_Leave and Ench_Leave. Bal_Leave becomes open + credit + incr - used - ench. I add emp_t_code and emp_name to each branch, so they, and the entitlement column, have to go into the GROUP BY. The LEFT JOIN to atten stays, so employees with no attendance in the period still appear with zero movement.

The detail report needs a running opening. I could compute it in C# after the query, but every branch is already one SQL statement. So I use a correlated subquery over atten for the same employee. It covers months from leave_mast.year1 up to, but not including, the current month, and sums increments minus used minus encashment. The opening is the master opening, plus the entitlement once the first month is past, plus that earlier movement. The entitlement shows as credit only in the month equal to year1. That way the balance of the last month matches the summary's Bal_Leave. This needs an INNER JOIN to leave_mast on year1 = fromPeriod, and leave_mast.year1 plus the opening and entitlement columns in the GROUP BY, because the subquery refers to them. The parameters are positional ?, and the join's ? comes before the WHERE's, so the year1 parameter is added before fromPeriod and toPeriod in each branch. The showNonZeroRecords HAVING also has to count encashment. The output columns get the lower-case names leavetype and mnth, and the ORDER BY follows them.

For edge cases: because the join is inner, an employee with attendance but no leave master row for that year now drops out of the detail. Both reports assume the leave year starts at fromPeriod. In the leave master listing, the closing balance columns (index 3 of LeaveMastCols) are appended after LeaveMastColumns, and the doc comments on all three methods need to describe the new columns. Whatever binds the old column names (Opening, Credit, Used, LeaveType, mnth_year) in the report layer probably has to be updated; that still needs a look.

A test should set up one employee with an opening, an entitlement, two months of increments, used and encashed leave. It should check that the summary's Bal_Leave equals open + credit + incr - used - ench. In the detail, the first month's opening should be the master opening, with credit equal to the entitlement. The second month's opening should equal the first month's balance, and the last balance should match the summary. It should also check the parameter order with two leave types, and that a month with only encashment survives showNonZeroRecords.